Doc comments in the cloning code, such as those on BootRecords and BootAreaLength, end with tracker references like "(#268)". These mean nothing to someone reading the source. The comments should describe the code on their own, with the issue tags removed and the wording otherwise left alone.

The summary on BootRecords explains that when the table puts the first partition a mebibyte in, sector 0 through that point is all a boot can be made of. The summary on BootAreaLength describes the boot area's length: from sector 0 to the first partition start, or a mebibyte with no table, at least one sector, at most 256 MiB, never more than the disk, rounded down to whole sectors. Both end with "(#268)". A reader can't follow that reference, and it adds nothing to what the comment already says. I'll drop the tag and keep every other word.

Only comments change, so behaviour stays identical and no test is needed. The same cleanup is probably needed elsewhere: the LayoutPartition summary, the reporting privacy helpers, MainViewModel and RecoverViewModel. Where a comment leaned on its issue number to give context, as with the Clone page-loading note, I'll rephrase so the explanation stands on its own rather than just deleting the tag.